The maintenance tool's forms reach the shared network library through more than one field on MainProcess: most use `hwa`, and at least the HVRF drive operation form uses `ief`. That makes it unclear whether they talk to the same instance, and it blocks retiring the older names. The unit function-setting IC form should read unit attributes and build its helper through the same single library accessor that the other forms are moving to. Its behaviour must stay the same: the same unit checks, the same labels and the same backup file names.

Today this form takes everything from `MainProcess.hwa`. It passes it to the `SettingFunctionIC` constructor. It also indexes `UnitAttributeInfo` in five places: the Load check, which rejects a unit unless `AttributeCode` is 0x0080 and `CheckCanSettingIc` agrees; the address and name labels; the address-change check, which uses `IUnitEnables.CanSettingFunctionIC()` together with `CheckCanSettingIc`; and the backup file name, which includes the zero-padded address, the attribute name and the date and time. None of that logic is wrong. The problem is where the data comes from. Across the project the same library is reached as `hwa` in some forms and as `ief` in others, such as the HVRF drive operation form, and that split is what I want to remove.

The fix is to point every use at one accessor, `MainProcess.mtNetLibrary`, and to do the same in the sibling forms: drive operation, AHC, function backup, DC I/O monitor and the rest. I could keep `hwa` and alias `ief` to it. That would preserve the confusion, though, because readers would still see two names for one thing. A single, descriptive name across all call sites is easier to review, and it allows the old fields to be dropped later. Whether they can be dropped now depends on every caller being converted, and I still need to check the files I haven't touched.

Behaviour here depends on `mtNetLibrary` being the same object that `hwa` was, with the same type. The constructor of `SettingFunctionIC` must accept it. I also need to check whether `DriveOperationHVRF` and the other library classes take the old type or an interface that the new field satisfies. The field also has to be assigned before any of these forms is constructed, because `settingFunctionIC` is built in the form's constructor and captures the reference at that point. If `mtNetLibrary` were initialized lazily or later than `hwa`, this form would fail at construction instead of at Load.

Edge cases stay as they are. Unit selection still goes through the same two-part conditions, so an unsupported unit still shows the unsupported-unit message. On a rejected address change the form still keeps working on the previous unit; the lines that update the labels for the new unit are unchanged apart from the accessor. I am not changing the 0x0080 check, even though the address-change path uses a capability method rather than the attribute code. That inconsistency predates this work and is out of scope.

A test should pin down several points. A unit whose attribute code is 0x0080 and which passes the IC check is accepted and shows its name. A unit with any other code is rejected during Load. The suggested backup file name contains the three-digit address and the attribute name taken from the unified accessor.